The design modules in App.Design refer to the shared static arrays by names that the shared state class does not declare. Names like AggregateFactors, CaseForces, PierMoments, ShellFlows and SoilYields are all missing, so those modules cannot compile or run against the common data. Each of these names means one of the arrays that already exists, such as SupportStiffnesses, PierForceMatrix or ShellThicknesses. The shared state should answer to both sets of names. A write through either name must be visible through the other, so the modules keep working on the same data.

The shared static class in App.Design holds the working data for the design run as public static fields. Examples are SupportStiffnesses, PierForceMatrix, PierCounts, BraceNodeMatrix, ShellMomentMatrix and SoilLayerDepths, next to scalars like Coefficient37. Other design modules read and write this state under a second vocabulary of names. Those names are not declared anywhere here, so the references cannot resolve. The mapping from each second name to its existing field is fixed: every second name means exactly one existing variable.

These arrays are reassigned, not just indexed. Code may set a whole new array into the field, for example on resize or reinitialisation. So a second field that copies the reference once at startup would be wrong, because it would go stale after the first reassignment. I want each second name to be a static property whose getter returns the underlying field and whose setter assigns to it. That way reads, element writes and whole-array replacement all go to one storage location. I could rename every use in the other modules to the primary names instead. That touches far more code, and the second names carry meaning in those modules. Properties are the small, contained fix.

Several second names deliberately share one backing field. AnchorSpacings and AnchorStatusCodes both map to PierCounts. AnchorEmbedments and CaseForces both map to PierForceMatrix. BraceForces and GoverningRows map to BraceNodeMatrix. CapacityRatioMatrix and ShellLoadMatrix map to ShellMomentMatrix. CaseRows and PierLoads map to PierIndexMatrix. CaseValues1 and PierMoments map to PierStiffnessMatrix. CaseValues2 and PierCapacities map to BraceForceMatrix. BraceLengths and GoverningStatus map to ShellNodeMatrix.

This sharing is intended, not a typo. The same storage is reused under different meanings in different phases. The element types must match exactly: short[] to short[], double[,] to double[,], float[,] to float[,]. A mismatch will not compile, and I will check each one against the field declarations.

One behavioural edge case comes with properties. A property cannot be passed by ref or out, while a field can. If any module passes one of these names as a ref argument, for example to a resize helper, that call will fail to compile. It would need to go through the primary field name or use a temporary that is assigned back. I still need to search the other modules for that pattern. Null is not a problem: the property just returns whatever the field holds, so an unallocated array behaves the same under either name.

The other modules have to be checked so every second name they use is covered, and none is declared twice with a conflicting type. I will put a short comment above the block saying each name is the same variable as the one it returns, so nobody later "fixes" it into separate storage.

A test should pin down aliasing in both directions. First, assign a new array through a second name and check that the primary field returns the same reference. Then write an element through the primary field and read it back through the second name. It should also check the shared pairs. Setting PierCounts must show up in both AnchorSpacings and AnchorStatusCodes, and setting ShellNodeMatrix must show up in both BraceLengths and GoverningStatus.